The UI test harness cannot drive the HSPF batch screens. When processing starts, those screens show a "Please be patient" message box from a thread of their own. The harness closes every message box from the UI thread, and on Mono that destroys another thread's box and leaves that thread hanging. HSPF tests also need the program held mid-read until that box has come and gone. The SWAT cancel test builds the same hold by hand. Tests should run HSPF end to end and read clearly when a screen is missing.

The harness runs a single STA thread. That thread takes work items from a blocking collection with GetConsumingEnumerable, and a Windows Forms timer ticks every 50 ms to close every open form whose type is MessageBoxForm. Before closing each box it records the box's msgbox_text in messages. This works while every box belongs to the UI thread. The HSPF screens break that assumption: the "Please be patient" box is raised on its own thread. Closing it from the UI thread ends in Mono's Application.Exit destroying a box of another thread, and the owning thread never returns. Also, while the UI thread sits blocked in the collection, nothing pumps messages, so the timer cannot close boxes that another thread left open between work items.

I split the closing work by owner. The UI thread's timer passes false and skips the patience text. A System.Threading.Timer, firing every 10 ms, passes true and handles only the patience box. It does not close that box directly: it uses BeginInvoke, so Close runs on the thread that owns the box. The watcher keeps running while the UI thread is busy inside a click, which is exactly when the patience box appears. A Close posted with BeginInvoke does not take effect at once, so a later sweep could find the same box again. A set named closing remembers boxes already handled, and I lock it around both the sweep and messages.Clear, because two threads now write to messages. Reading OpenForms from the watcher can throw InvalidOperationException when the UI thread changes the list mid-enumeration. I swallow that in the watcher, since the next tick retries. boxes_open returns true in that case, meaning "look again".

I also replace the consuming loop with TryTake using a 20 ms timeout, followed by Application.DoEvents. The UI thread then keeps pumping and its timer keeps firing between work items. seen() gives tests a locked way to check messages, in place of calling messages.Contains from another thread. form<T> now throws with the type name and the messages collected so far. That makes a missing screen readable as, for example, an error box rather than a bare Last() failure.

For holding the program mid-read, the SWAT test already swaps a file for a FIFO with mkfifo and writes the text back from a Task. I move that into a pipe class. The writer has to be a separate sh process because Mono refuses a second open of the file within a process. The script opens the FIFO on descriptor 3, which blocks until the program opens it for reading. It then touches an open flag and waits for a go flag before it cats the saved text in. release(false) sets the go flag at once, which covers SWAT's cancel path. release(true) first waits until the patience text has been seen and no message box is still open. Only then does the program get its data, so the box is not torn down under a finishing run.

Some edge cases need care. release runs on Task.Run so that it never blocks the UI thread that it waits on. The flags live in their own temp folder, so pipes from different tests do not collide. The original file is copied out before it is deleted. The SWAT test has to switch to pipe and to ui.seen, and it no longer needs its own Diagnostics and Tasks usings.

The HSPF test should walk from the main window through one subbasin to Process, with ls_101.txt piped and released with patience. It should then assert the output CSVs. The cancel test for SWAT should still pass with the shared pipe.